The Program class exposes the data store's ingredient, category, recipe and product dictionaries under the cryptic names erc, erf, erh and ern. Code that reads them, such as EditIngredientForm, is hard to follow. These accessors should have descriptive names, with identical behaviour.

Program has four static properties, erc, erf, erh and ern. Each one forwards to global::A.DataStore: IngredientsById, CategoriesById, RecipesById and ProductsById. Nothing in those names tells a reader which dictionary is which, so a caller like the category combo box loop in EditIngredientForm reads as Program.erf.Values. I'll rename them to match the DataStore members they forward to, keeping their types and forwarding targets unchanged. That is clearer than inventing new names. There are already readable aliases elsewhere, such as Products and products. I'm renaming these four rather than adding a fifth parallel name, so there is no extra alias to maintain.

Because these are renames, every caller has to change at the same time. That includes EditIngredientForm and probably other forms that still need a search for erc, erh and ern. The same cleanup reaches neighbouring one-letter helpers like ICEAPI.A/a, Recipe.A and the erp stocktaking dictionary. A build is the real check. A test could assert that each renamed property returns the same dictionary instance as the DataStore member it forwards to.